The public parameter names on several CRAXDDT event sink helper methods do not say what the values are. FieldMapping calls its arguments vCallFlags, AdditionalData and DisableDefault. NoData calls its flag DisableDefault, and the section Format event calls its argument pSection. Callers and IntelliSense therefore describe these arguments wrongly. The names should match what the report engine actually passes in, and behaviour should stay the same.

Today the report and section event sink helpers forward FieldMapping, NoData and the section's Format straight to delegates, and the argument names make no sense. FieldMapping gets a report field array, a database field array and a use-default flag, yet its parameters are named vCallFlags, AdditionalData and DisableDefault. NoData's bool is a cancel flag, not "DisableDefault". Format receives formatting info, not a section object. I'm renaming them to reportFieldArray, databaseFieldArray and useDefault, to pCancel, and to pFormattingInfo. Each method body passes the same arguments, in the same order and with the same ref-ness, to m_FieldMappingDelegate, m_NoDataDelegate and m_FormatDelegate, so calls and null checks behave as before.

I'm keeping this a rename and not reworking the delegate types, because that would ripple into every subscriber. Callers that pass arguments by position are unaffected. Callers using named arguments would break, so that's worth a quick search. The matching event interface and delegate declarations probably carry the old names too and should be checked so they stay consistent, though COM dispatch binds by DispId and position rather than name. The interop files touched at the same time are only attribute cleanup and don't interact with this. A test should raise each event and confirm the delegate still gets the same values, with ref writes to useDefault and pCancel reaching the caller.